Across the Unity scripts, every place that spawns a UI prefab wraps the result of Instantiate in a redundant conversion to GameObject, either with "as GameObject" or with a (GameObject) cast. Some scripts also cast the result of GetComponent<RectTransform>() to Transform before reading localPosition. This is noise left over from older API habits. It makes the spawning code harder to read, and an "as" conversion can quietly produce null where a type error should show up at compile time. The wanted outcome is cleaner instantiation code that behaves exactly the same at runtime.

In the home screen script, the loss and profit notifications, the building posters, the finish buttons, the business cards and the loader cover are each spawned with Instantiate(prefab) as GameObject. Each result is then parented to a canvas with SetParent(..., false) and positioned. The same pattern appears in the loader-cover coroutines of the other screens, in the splash, the spawner and the base pop-up. The employment script uses (GameObject)Instantiate(...) instead. The prefab fields there are probably typed as GameObject, since the result is assigned straight into GameObject variables and used through .transform. If so, the generic Instantiate<T> overload already returns GameObject and neither conversion does anything.

Dropping the conversion gives a cleaner form and a stricter one. Today, if a field were ever retyped to something other than GameObject, "as" would quietly produce null and fail later at SetParent. Without the conversion, the mismatch becomes a compile error instead. I am not switching to a typed component reference or changing any parenting, because the goal is zero behaviour change. The (Transform) casts on GetComponent<RectTransform>() can go for the same reason: RectTransform derives from Transform, so localPosition reads and writes the same property. I am leaving the parenting calls, including the Spawner's transform.parent assignment, untouched.

I need to check each prefab field's declared type before relying on the generic overload. Any field declared as Object would stop compiling without the conversion, which is the point of doing this, but each one has to be resolved. Arrays like Business_Prefab, FinishPrefab, POS_Employees and Arima_Employees need the same check. The remaining scripts in the project follow the same pattern and should be swept in the same pass so the style is consistent.

There is no new logic to test. The real checks are that the project compiles cleanly and that a quick pass through each scene behaves as before. That pass should confirm the notifications for negative and positive NetProfitSinceOff, the building posters and finish buttons, the business cards, the employee list and indicator, the base pop-ups and the loader covers. Each should still appear under the right canvas at the same local positions.